The rail-grind volume logic in HoverGrinder names its loop variable the same as the soundEmitter array it iterates. This is confusing and may be rejected by some compilers. The loops should read clearly and still set every emitter's volume.

When the hover board is enabled, soundEmitter is non-empty and the player is on a rail, Update sets Volume to 1 on every PlaySoundOnCollide in the soundEmitter array. Otherwise, if the array is non-empty, it sets Volume to 0. Both foreach loops declare their iteration variable as soundEmitter, the same name as the array field. Inside the loop body that name then means the element, not the array. The comment above the first loop even admits the shadowing. Readers have to stop and work out which name is meant. Depending on the C# compiler version, reusing the name like this may also cause a "different meaning" error.

I'm renaming the iteration variable to emitter in both loops and trimming the comment, since it no longer needs to explain the shadowing. Renaming the field instead would break serialized inspector references, so I'm leaving it alone. Behaviour doesn't change: the same conditions still set every element to 1 or 0. A test should check that all emitters reach Volume 1 on a rail with the board enabled, and Volume 0 otherwise.